The explorer tests do not check printing the way users actually print. Their page-counting helper calls the printer's internal begin-print and page handlers directly against an off-screen bitmap, so it never goes through the Print button's real path. One test even expects printing to fail with an error because no printer is present. I want the tests to print on the default printer exactly as the Print button does, with no dialog, and to fail if any error is reported. There should also be coverage that printing the year list page's table produces one page.

Right now `PrintedPages` uses reflection to invoke `HandleBeginPrint` on `ComponentBase`. It then calls `HandlePrintPage` in a loop on a 1169×827 bitmap, building its own `PrintPageEventArgs` each time. It stops when `HasMorePages` is false or after 100 pages. This shows what the handlers draw, but it skips `Print` itself, meaning the no-dialog path and the routing of failures to the error handler. `PrintingWithoutAPrinterReportsAnErrorInsteadOfThrowing` is built on the idea that no printer is installed and expects a `MessageSeverity.Error`. That is the opposite of what I want to check: a normal print run should report nothing.

I'll have the helper call `job.Print("Statystyka", false)`, which is the same call the Print button makes through RunPrint. Any error reported through `AddErrorHandler` gets captured, and `Assert.Null` on it fails the test before any page count is trusted. To count pages without re-implementing the loop, I'll read the private `PrintDocument2` field and attach a second `PrintPage` handler that increments a counter. The printing system then drives `HasMorePages` itself, so the hand-made bounds rectangles and the 100-page cap are no longer needed. I considered keeping the direct reflection calls and adding a separate smoke test for `Print`. I rejected that because the page count would still come from a path the button never uses. The catch is that every caller of `PrintedPages` now needs a working default printer in the test environment. The other tests that use it probably rely on that too, and they still need a look.

I'll replace the no-printer test with one that fills a `ListPanel` through `Load(page, 2031, 1)`. It then builds a `ListExporter` from `BuildPrimaryTable()`, `GetContext()` and `GetLevel()`, and asserts that exactly one page prints. That pins down both the real print path and the year table's page count.